The indexed article search in the catalog library picks its search mode from old, upper-case values of the Lucene search-mode enumeration, which no longer line up with the modes the Lucene defaults now offer. The environment's hierarchical-search parameter should still decide the mode. When it is off, the search should use the mode that matches on type and typology.

When IsActiveRicercaIndicizzata is true, the code reads ParametriDAL.IsAbilitataRicercaLuceneGerarchica. It picks BraneLioLuceneDefaults.TipoRicerca.GERARCHICA when the parameter is set and NONGERARCHICA when it is not. The enumeration's members appear to have been reworked into PascalCase names, probably in the Lucene utility itself. The old "non-hierarchical" value has no direct counterpart any more. The flat case now corresponds to TipoTipologiaETipologia, and the hierarchical case becomes Gerarchica.

I only swap the two enum members in the ternary. The parameter check and the later GetPropertyList("APP", "product", "RicercaArticoli", null) call stay as they are. I am not adding a new mapping helper, because this is the only selection point here. Other places that build a TipoRicerca value probably need the same update, and I still need to search the project for them. A test should pin down both branches: with the parameter on, the mode is Gerarchica. With it off, the mode is TipoTipologiaETipologia.